When a template is generated from a datasheet, the datasheet's repeat area is stamped onto every generated page, even though it belongs to one sheet. Pages from other sheets get repeat-area properties they should not have. Named ranges starting with "Field" are also not picked up as ABE fields in the template's field list. The repeat area should be recorded only on the page of the sheet it was defined on, matched by code name, or by sheet name when the sheet has no code name. "Field" named ranges that are real ABE fields should be listed.

The page setup sets CLRepeatArea and CLRepeatRange whenever ABEDatasheet.RepeatArea is non-empty, with no check on which sheet it belongs to. The repeat area string starts with the sheet identifier before '=', the sheet's code name or its name when the code name is empty, so the sheet can be checked. But just before that, the code overwrites ws._CodeName with a random "A" plus number so the radio-group macros have a sheet module. Any comparison placed after that line compares against the random name and never matches.

My fix compares strRepeatArea.Split('=')[0] with the sheet's own identifier, using the same code-name-or-name rule, and moves the random code-name assignment below that block so the comparison sees the real code name. The macros only need the new code name later, so moving it is harmless. I keep the Split-based check rather than parsing the whole string. If the string has no '=', the whole string is the first part and probably matches no sheet, so nothing is set. The TemplatePageId property still uses ws.Name and comes before the check.

In the field collector, IsAbeField receives range.Name. That is the range's Name object, not a string, so the "Field" named ranges are probably never recognised. Passing range.Name.Name gives it the actual name text.

A test should use a two-sheet template with the repeat area on the second sheet. Only that page should carry CLRepeatArea and CLRepeatRange. A sheet with an empty code name should match by its name. A "Field" name that is an ABE field should appear in the list.